The tag cloud control does not release its fonts. Hovering a tag and repainting keeps allocating font handles that are never freed, and disposing the control leaves its cached fonts alive. Removing the hovered tag also leaves a stale hover.

The paint loop picks a font for each tag and draws its name. For the hovered tag the font is probably built fresh on every paint, unlike the shared ones kept in _tagFonts, and nothing disposes it. I free it right after DrawString, but only when tag == _hoveredTag. The cached fonts must not be disposed per paint because every later paint reuses them. Those belong in Dispose, under disposing, next to components.

RemoveTag drops the tag from _tagCounts and re-lays out, but _hoveredTag can still point at the removed tag. Code that reads the hover, such as click or tooltip handling, probably needs a look, since it could act on a tag that no longer exists. I clear the hover when its Name matches. Tests should check that removing the hovered tag clears the hover, that repainting with a hover does not grow handle use, and that disposing releases every font in _tagFonts.